Procedure 331, the normality tests, cannot be run: opening its panel fails because its layout is not in this build. Users need to pick variables, set an alpha level and the number of decimals, and get a report per variable. It should give Shapiro-Wilk, Anderson-Darling, skewness, kurtosis and omnibus tests, each with a reject/accept decision.

Today the layout switch throws NotImplementedException for case 331, so no panel opens and nothing reaches a report. I give it three cells: a multi-line variables box, Alpha defaulting to 0.05, and Decimals defaulting to 4. I then write a procedure class that reuses the existing pieces rather than new statistics. HypothesisTests.ComputeRankMoments and NonparametricTests.Release supply the moment-based Z tests, and Sampler supplies Shapiro-Wilk and Anderson-Darling. That way the numbers should match what the residual and assumption reports already print. The sample is sorted first. An empty variable list gets a message and an early exit. The decision is left blank when the probability is the missing value.

The test in MeanProcedureTests drives the panel through MultivariateTests.RunFromNavigator with 20 right-skewed values. It sets Textbox1(1) to "1" and Textbox1(3) to "6" so six decimals are printed. It pins three hand-computed figures to within 0.0000005: D'Agostino's skewness Z of 2.805707, its probability 0.005021, and the Anderson-Darling probability 0.006271 from the n-adjusted A².